The frame-size readers in class `ba` are called `f` and `g`, which says nothing about what they do. Readers of the code have to open each method to see that it parses frame data into width and height. These methods need descriptive names so call sites make sense.

Class `ba` has two methods with single-letter names. `f` takes a packet of frame data (a count, then per frame an id and x, y, width, height), wraps it in a NetworkPacket, resets width and height to zero and fills them in. `g` calls `f`, then scales width and height by Canvas.zoomLevel divided by the given zoom. The comments explain this, but any call site only shows `f(...)` or `g(...)`. I'll rename them to ReadFrameSize and ReadFrameSizeZoomed. Keeping them as a pair with a shared prefix shows that the zoomed one builds on the plain one. I'm leaving the class name, the fields and the behaviour alone, so the arithmetic and the integer division stay exactly as they are.

The internal call in the zoomed method has to use the new name. Every caller elsewhere in the project must be updated too. I still need to search for those, including any reflection or string-based lookups. A plain `f` or `g` search will be noisy, so I'll search for them as member accesses. A compile is the main check. A small test could feed a known frame packet through both methods and assert that the width and height results match what the old methods produced.